When the Wi-Fi radio turns off, the dashboard's Wi-Fi item updates its notification text, but bindings on whether to show that notification are never told it changed. The visibility can go stale. Listeners should be told the display flag changed whenever the notification changes, and a test should cover this.

In the dashboard item class, the Notification setter sets _DisplayNotification to true in some cases. Afterwards it raises only NotifyPropertyChanged("Notification"). Anything bound to DisplayNotification, probably the visibility of the notification area, never re-reads the value, so the UI can show the old state. The simplest fix is to raise a second notification for "DisplayNotification" right after the existing one, inside the setter. I could instead notify from a separate setter on DisplayNotification, but the flag is changed through the backing field inside Notification's setter, so raising both there keeps them together. An extra notification when the value hasn't actually changed costs little.

For the test, I'll pull the "Wi-Fi" tile out of the tilelist ListBox. The lookup already lives inside Pinned in the test base, so I'll move it into a shared Item helper and have Pinned call it. In LiveStatus_FollowsTheRadiosAndRefreshesOnComingBack, I subscribe to PropertyChanged on that item and record the property names. After phone.SetWiFi(false), I assert that "DisplayNotification" is among them, next to the existing rendered-line checks.